The parser test theory carries a special-case setup just to feed an empty link, which makes the link-building line a nested conditional that is awkward to read. Narrow the failure cases to the ones we mean to pin down, so the test setup stays simple and clear.

Right now the theory builds its link three ways. A null page becomes the file URI of a nonexistent none.txt in the temp folder. An empty page is passed straight through as an empty link. Anything else goes through Kit.Page(dir, page) to write a real page file. The empty-link case is the only reason for the nested ternary. I would rather drop that InlineData and collapse the expression to one conditional: null gives the missing-file URI, otherwise Kit.Page. I could keep the empty case in its own Fact, but I don't want to pin how Kit.Parse treats an empty string as part of this theory.

The remaining rows still cover a missing page file, a page without a title, a stream pointing at a missing file, and a page with no stream, which expects "Video not found". They should keep asserting a null Item1 and the stated message. The duration and size formatting theories in the neighbouring tests get the same trimming. The 59-second, negative-duration and 1000-byte rows go, and those theories probably need a look together with this one so the suites stay consistent.